The database test only checks that a stored user's role reads back. The other stored fields are never checked, and neither is a lookup for an unknown user. A broken getter could slip through. The test should confirm that permissions, expiry date, brand and a missing user all read back correctly.

Right now the test creates the scene database and stores user "demo001" through SetUserInformation with brand "20", permissions "1111", expiry "2099-01-01" and role "1", plus two empty strings. It then asserts only GetRole. Other code depends on the permissions, expiry and brand getters. The new download tests, for example, request the server's list as demo001 with brandid 20. If any of those getters reads the wrong column, this test would still pass.

I will add assertions straight after the role check, on the same row. GetPermissions should equal "1111" and GetExptime should equal "2099-01-01". GetBrand should return the pair "20" and "". I still need to confirm which stored field supplies that empty second element, probably one of the two trailing empty arguments. I will also pin the edge case of an unknown user: GetBrand("nobody") should return null, not an empty array or an exception. The version-upgrade checks that follow stay as they are.